The report-loading code picks report fields and categories by bare integers such as 1, 5 and 8, and the reasons for those numbers are left to comments. This makes the code hard to read and fragile when field or category numbering changes. Each field and category should be referred to by a meaningful name.

Right now the list of reports offered for overwrite asks for fields { 1, 5 }. The comment says this fetches only what the list needs and skips the Layout, which is slow to load. Loading a single report excludes field 8. Elsewhere, the excluded-categories list holds a bare 5 with a trailing "Purchase Item" comment. Nothing ties these numbers to the report schema. A reader can't tell that 1 is the row number, 5 the title and 8 the data view, and the two 5s look alike but mean different things.

I'll swap each literal for the named constant on Report. Fields map to Report.Fields.RowNumber, Title and DataView. The category maps to Report.ReportCategories.PurchaseItemReport. I still need to check that those constants have the same values, so the behaviour stays the same: the same columns fetched, DataView still excluded, the Purchase Item category still filtered out. A test should confirm that GetReports and GetReport get identical field sets before and after the change.